In the pre-authorization method of SbPilotProcessingWorker, the authorization result is held in a local variable named `aata`. The name is unclear and looks like a typo, so the Spasibo-loyalty branch is harder to read. Give it a clear name. Behaviour must not change.

The method runs inside Exec. It calls CommandWrapper.Authorization with the amount, which also yields a loyalty card through an out parameter. If IsSpasiboFirstCall is true for the result's ErrorCode, it returns a PreAuthResult carrying the amount, the card string, the Hash and the converted response. Otherwise it falls through, past code I should glance at, to a PreAuthResult with only the amount and response. The result variable is called `aata`, which reads like a slip, and a reader has to work out what it holds. It is the answer from the authorization command, so I'll call it `answer`.

This is only a local rename within the lambda. Every use has to change together: the ErrorCode check, the Hash read, and both ToResponse calls. The collapsed middle section may also refer to the variable, so I need to check it. No signature or public member changes, so no other file is affected. Existing tests should pass unchanged. A test of either branch would already pin the behaviour, and nothing new is needed.